The entity layer's shared public API carries misspelled names: the field descriptor type is ElmevelEntitiyFields, the entity field array is fileds, and the length property is lenght. They are awkward to read and search for, and every entity repeats them. They should be spelled correctly throughout, with entity behaviour unchanged.

Right now ElmevelSalaryItems, like every other entity, sets the inherited public array fileds to a list of ElmevelEntitiyFields descriptors. Each descriptor has a name, a type, a length and a default value. The base class ElmevelDatabaseEntitiesClass reads that array for identifier, setByName, getByName and row loading. The bad names sit in the shared base and descriptor types, so fixing them in one place breaks every subclass and caller. I rename the type to ElmevelEntityFields, the array to fields and the property to length, and I update all users together. A compatibility alias would keep two spellings alive, so I don't add one.

This entity only needs its constructor rewritten with the new names. The column names, types, sizes and defaults stay the same. Other code probably still reads lenght, for example SQL generation, so I have to search the whole project for it. A test should check that identifier still returns the first field and that setByName and getByName still resolve mName and mInfluence.